The method that reads the active game file from an NTAG chip builds its read command from a bare hex byte, with no hint of which chip command it is. It also keeps a second variable that only copies the start block, imports a namespace it never uses, and has a stray double semicolon. Tidy this so the command is named the way the project's other NTAG helpers name it, with no change to the bytes sent to the chip or to how the file is checked.

Right now ReadActionActiveGameFile sets firstBlockNumber to 0x04, copies it into offsetBlockNumber, and sends a three-byte raw command: 0x3A, the start block, and the start block plus ActiveFile.ACTIVE_FILE_SIZE / 4, cast to byte. 0x3A is the NTAG FAST_READ opcode, but nothing in the code says so. offsetBlockNumber is never changed, so it adds nothing. The System.Security.Cryptography.X509Certificates import looks unused in this file, and the "File Certified" log line ends with "; ;".

I plan to take the opcode from NTagCommands.FAST_READ in the Helpers namespace, cast to byte, and use firstBlockNumber directly for both the start and end block. I prefer this over a local constant because the project already has a named NTAG command table, and reusing it keeps every command defined in one place. I still need to check that FAST_READ there really is 0x3A. If it isn't, this cleanup would quietly change what goes over the wire. I also need to confirm the certificate import has no other users in the file before I drop it. The comment about the end block wrapping past 255 stays true, because the sum is still cast to byte.

Nothing else has to change. The certification and up-to-date checks, and the exceptions they throw, stay as they are. A test with a mocked INFCDevice should assert that SendRawCommand receives exactly 0x3A, 0x04, and (byte)(0x04 + ACTIVE_FILE_SIZE / 4). It should also check that FileUncertifiedException and FileOutOfDateException are still raised in the same cases.